When a shop item is bought, the code picks the gain-card or discount-card path by comparing the item's type against the bare numbers 1 and 2. Readers must guess what those numbers mean, and they can drift from the item type definitions. The checks should use the project's named item effect types, with purchase behaviour unchanged.

Today the purchase handler in ShopOtherItem compares itemData.item.type with the literals 1 and 2. Type 1 sends the buy-gain-card event, the server add-buff request and the shop trade log. Type 2 sends the discount-card equivalents. Any other type takes neither branch. Only a comment links those numbers to card kinds. ShopItemEffectType, with Add and Discount members, probably already describes these kinds elsewhere. Comparing against (int)ShopItemEffectType.Add and (int)ShopItemEffectType.Discount ties the branches to that definition. Rewriting the item data's type field as the enum would touch far more code than this fix needs.

The main risk is the enum values. Add must equal 1 and Discount must equal 2, or the branches silently swap or stop firing. I still need to check that in the enum's definition. The comment about types 1 and 2 stays valid only if that mapping holds. A test should pin the behaviour: type 1 takes the gain path, type 2 takes the discount path, and any other value triggers neither.